The UI user controls are scattered across several namespaces: `BralaRio.UtilityHelper`, `BralaRio.UserCtrl` and `BralaRio.View`. They should all live in `BralaRio.View`. The forms that host these controls then stop reaching into a helper namespace for UI pieces, and the layout becomes consistent.

This form's designer file is in `BralaRio.View`. It still declares and constructs its `onlineConsult` field as `BralaRio.UtilityHelper.OnlineConsulting`, fully qualified. `RoleItemControl` is moving from `BralaRio.UserCtrl` into `BralaRio.View`, and `OnlineConsulting` is probably moving into `BralaRio.View` as well. Once that happens, the qualified name no longer resolves and the designer code fails to compile. A `using` alias would not help, because the type itself changes namespace.

Only two places in this designer name the type: the construction in `InitializeComponent` and the field declaration. I keep both fully qualified, now as `BralaRio.View.OnlineConsulting`, instead of relying on the enclosing namespace. That matches how the designer generates code, and a regeneration will not churn the file. `RoleItemControl` is already referenced unqualified, so it resolves on its own after the move.

Other forms that reference `OnlineConsulting`, and any `using BralaRio.UserCtrl` directives elsewhere, still need a check. A full build that succeeds, plus opening the form in the designer, confirms the change.